The rounded-rectangle UI component, and a few other scripts, trigger a steady stream of IDE and analyzer warnings: casts that do nothing, locals that are never read, a corner-point count written as a bare literal next to the class's own constant, fully qualified names where a using already covers them, and a doubled assignment. The noise hides warnings that matter and invites the two corner counts to drift apart. I want these spots cleaned up so the warnings go away, while the UI mesh, the shadow mesh and every other behaviour stay exactly as they are now.

The component builds two meshes. The UI mesh walks four quarter arcs, with j or i running from 1 to CornerPoints inclusive. The angle is the index over 21f, written with an explicit (float) cast on the int. The shadow mesh uses its own local cornerPoints set to 20. It fills 92 vertices and a triangle array whose per-corner blocks start at 30, 93, 156 and 219, and each new rim position is wrapped in a (float)(...) cast. There is also a local triangleVertex2 that is set to 0 and never read.

None of this is a bug, but each piece shows up as a warning. An int divided by 21f is already promoted to float, so (float)i / 21f and i / 21f give the same value. The expressions inside the Vector3 constructor are float arithmetic on corner1, corner2, radius and Mathf results, so the outer casts do nothing. triangleVertex2 is dead. The local cornerPoints is the one that worries me most. It duplicates the count the class already has in CornerPoints, and the shadow mesh's 92 vertices (12 plus 20 per corner) and its index offsets depend on it. If CornerPoints changes one day, the UI mesh follows and the shadow mesh silently does not.

So I drop the redundant casts, delete triangleVertex2, and have the four shadow loops use CornerPoints instead of a second copy. I also update the comment that says i equals cornerPoints after the loop, so the closing-triangle explanation names the right symbol. I am not rewriting the shadow tessellation to derive vertexCount or the 63-index block stride from CornerPoints. That would be a real change with its own risk, and this pass is meant to change no output. The fixed 92 and the literal offsets stay. The angle formulas, index layout and triangle winding stay untouched.

The one thing to verify is that CornerPoints really is 20. The UI comment says i / 21 runs from 1/21 to 20/21 with an inclusive upper bound, which points to 20, and I check the declaration before relying on it. With 20, the shadow loops still write vertices 12 to 31, 32 to 51, 52 to 71 and 72 to 91, which fits vertexCount. The triangle writes after each loop still land at the indices they land on today.

The same sweep covers a few other files. A Rotation getter returns the conversion directly instead of through a temporary. Two calls switch to extension-method syntax for AsCoroutine; I still need to confirm the right using is in scope there. Element loses its full QuanoNix.Model qualifier where the namespace is already imported. A wrapMode line drops an assignment that was written twice. All of these are meant to leave behaviour unchanged.

For a test, I build both meshes for a fixed rect and radius before and after the cleanup and compare them exactly: the UIVertex positions and the order they are added, plus the shadow Mesh vertices and triangles arrays. Floats should match bit for bit, since only the casts change and they are no-ops. A small assertion that the shadow mesh's vertex count matches 12 plus four times CornerPoints would catch the drift that the shared constant is now meant to prevent.